Players who buy "No ads" still get interstitial ads. That purchase should stop every interstitial. Flows that wait on an ad, such as claiming a present or confirming quit, have to finish the same way they would after an ad closes. Offline, they must not take the failed-to-load path.

Right now ShowAd always calls _interstitial.Show(), whatever the store inventory holds. Buying NO_ADS therefore does nothing here. Callers react only to _onIterstitialClosed or _onIterstitialFailedToLoad. If I just skipped showing the ad, they would never hear back, and the present or the quit confirmation would hang. So when StoreInventory.GetItemBalance for MathRunStoreAsset.NO_ADS.ItemId is above zero, I call _onIterstitialClosed straight away. Callers already treat a closed ad as the normal way to go on, so they stay unchanged. Checking here, rather than at each call site, covers every caller at once. The FailedToLoad handler also has to move to the (sender, args) signature and read args.Message, which probably reflects a change in the ad library's API.

A test should buy NO_ADS and go offline. Then it claims a present and quits through the confirmation. It should check that the reward lands, that quit is requested, and that closed fires exactly twice with failed never firing.